Two parts of the write path are not reliable. A tone written into a channel should read back exactly as it was entered. That covers a CTCSS frequency such as 88.5, a normal DCS code such as D023N, an inverted code such as D754I, and OFF, and OFF should leave the stored byte blank (0xFF). Separately, when the F8 whole-radio write shortcut is used after editing a spread lower limit, the edited limit must reach the radio even though nothing was clicked first. Otherwise users silently lose settings.

The tone pair `CTCSS_DCS_Freq_Write` and `CTCSS_DCS_Freq` should be exact inverses over every form of tone. I want a test that runs one channel offset, 3384, through a CTCSS value, an N-polarity DCS code, an I-polarity DCS code and OFF, reading each one back with "OFF" as the default. After the last step, `Channel_Data_Byte(3384)` should be 0xFF, so OFF clears the byte rather than leaving encoded residue. If the inverted-polarity case or the OFF case fails, I fix the encoder and decoder so they agree, not the test. The fix should not be special-cased for one value, because the same tables probably serve every channel.

The spread limits are the other problem. The text in `TextBoxSpread_MinBrand_1` is probably committed to the buffer only through a focus or click event. The F8 path reaches the write through `OnKeyDown` with `CheckBox整机快捷键` enabled, so it skips that event. I would rather have the write itself pull the spread fields into the buffer than rely on the user tabbing away. That also covers the menu path. The test invokes `OnKeyDown` with F8 by reflection and answers the prompt through `WritePrompt`. It then checks that the four bytes at address 3236 equal what `Freq` produces for 140. Before that check it unticks the shortcut box so later tests are not affected. Alongside this, the radio tests cover a port that cannot open. That case should show the TC-3674 message and then re-enable the prompt button and the COM flag, so a failed read does not leave the UI locked.